When isolating a shape by color, the last pixel of every vertical column span and every horizontal row span stays unpainted. This leaves gaps along the bottom and right edges of the isolated shape. The isolated bitmap should cover each span completely, including its final pixel.

In the column pass, each span from SplitColumnSpans is painted from FirstPoint.Y while i is strictly less than LastPoint.Y. The row pass over SplitRowSpans does the same with X. LastPoint is probably an inclusive endpoint, since the span is a pair of actual points. That means the strict comparison drops one pixel at the end of every span. The effect shows up as a missing pixel at the bottom edge for column spans and the right edge for row spans. It matters most when a shape reaches the bitmap border, for example row 399 of a 400-high image. The fix is to make both loops inclusive. Shifting LastPoint inside SplitColumnSpans or SplitRowSpans instead could affect other callers that read those spans.

A single-pixel span, where FirstPoint equals LastPoint, now gets painted instead of skipped. A test should check a pixel on the last row inside the shape, such as (200, 399). It should also check that a pixel outside the shape, such as (399, 150), stays fully transparent, so the inclusive bound does not spill past the shape.